The TM Cleaner review UI repeats the same bare numbers across several files: 300 for the initially shown findings, 500 for "load more" and page size, 700 ms for the slow-operation warning, and 360 for layout heights. When these get out of sync, paging and list behaviour become inconsistent. Each tuning value should be defined once, and the current behaviour should not change.

Today LoadMoreFindingsFromList raises _findingListVisibleLimit to Math.Max(300, limit) + 500, ResetFindingListVisibleLimit sets it to 300, and LogSlowUiOperation defaults its threshold to 700. The list-building code in another partial repeats 300 as the visible floor and as the "all shown" cutoff, and 500 as the load-more step. The cache fill repeats 500 as page size and 300 as the first-page stop. The layout code hard-codes 360 in two unrelated roles: the compact main-area minimum and the filter maximum height. Nothing ties these copies together, so changing one without the others breaks the load-more arithmetic. I'll give each role its own named constant: FindingListInitialVisibleCount, FindingListLoadMoreCount, FindingListPageSize, UiPerformanceWarningMs, ReviewHeaderCompactMainMinHeight and FindingFilterMaxHeight. Page size and load-more count share 500 today but are separate concepts, so they get separate names rather than one shared value.

A default parameter value must be a compile-time constant, so UiPerformanceWarningMs has to be a const. I also rename maxBySplitHalf to maxByUsableFraction, because it is computed from ReviewHeaderMaxUsableFraction, not from half the height. The (TmCleanerFinding) cast on the null argument to ApplyFindingHighlights can go, but first I need to check for another overload that would make the call ambiguous. Tests should pin the current numbers: a reset limit of 300, a load-more step of 500 and a 700 ms warning threshold.